The modeling-objects layer does not compile against the current Syrofen.Support field data type enumeration and modeling element type names. This field type class still refers to the old names: the bare `Support.FieldDataType` qualifier, a `Set` data type, and `ModelingElementType.Options`. The wanted outcome is that it builds against the current names and behaves as before, so the domain model can be loaded and tested again.

This field-type class resolves `FieldDataType` through a bare `Support.` prefix. Inside the `Syrofen.Domain.ModelingObjects` namespace that prefix probably no longer binds to the support library's namespace, so I will fully qualify it as `Syrofen.Support.Support.FieldDataType`. That matches how the sibling field type class already spells its switch cases. The enumerated member field type is created with `FieldDataType.Set`, and that member is gone from the current enumeration. `Collection` is the member the sibling code maps to `ICollectionFieldListManager`, so I pass that to `AddEnumeratedMemberFieldType`. The factory method checks `ModelingElementType.Options` to decide when to build a `CalculationOptionsFieldType`. That enum value is now named `CalculationOptions`, so the check uses the new name and the branch stays the same.

Related edits are needed elsewhere. The sibling class's type mapping moves from the old `DIFieldType_*` names to the new ones. The class that throws `NotSupportedException` needs overrides for `AddFieldType`, `AddCollectionFieldType` and `GetFieldTypeNamed`. Stale usings also have to go. A test should load a schema with an enumerated field and check that its members and labels come back. It should also cover support element fields, and ideally a calculation-options field, so the mappings are pinned down.